When a restore runs on its worker thread, any unhandled exception kills the whole host process. Callers also have no reliable way to tell a finished restore from one that stopped early. I want failures on that thread logged instead of crashing the process, with a completion notice only when every step, including the boot step, has run. The security buffer and native handles also need releasing, even when cleanup runs more than once.

Today RestoreThread runs the steps in a fixed order, and most failures return early without raising RestoreCompleted. An exception inside it goes unhandled on a background thread, and that ends the process. The caller probably only hears about a finished run through the events. So I want a separate thread body that wraps RestoreThread in a try/catch. It logs the exception through m_RestoreLog, checking for null because the log may not exist if setup failed. Afterwards it decides about completion from m_RestoreThreadState: if the state reached RestoringBootSector, the run got to its last step, and it raises RestoreCompleted with NoError. An early return or an exception raises nothing. Doing the check outside RestoreThread means each early-return branch needs no changes. RunRestore has to start this new method instead of RestoreThread, which still needs a look.

The new P/Invokes bring native resources: a security buffer from AllocHGlobal, a file handle from CreateFileW whose invalid value is -1, and an event from CreateEventW that comes back null on failure. shutdown frees or closes each one only if it differs from its sentinel, then resets it, so a second call does nothing. Whether Dispose and the finalizer call it, and whether the fields start at those sentinels, still needs checking. Tests should pin down three things: an exception in RestoreThread leaves the process running, gets logged, and raises no event. A full run raises exactly one RestoreCompleted. Calling shutdown twice is harmless.